The BOM groups like parts into one entry even when they use different design variants (configurations), so the count merges configurations that are really different items. Users building a bill of materials for configured assemblies need an option to have each variant of a part listed as its own line with its own count, while the default BOM stays as it is today.

GetBOMStructure(activenode, l_BOMList) walks the tree and fills l_BOMList with BOMStruct entries. Each entry holds the FileItemNode list for one like part and a count, and a node's Variant plays no part in that grouping. I don't want to touch the recursion or its level bookkeeping. Instead I'm adding an overload that takes a considerVariants flag. It calls the existing method first and, when the flag is false, returns without doing anything else, so callers see exactly today's result. When the flag is true it splits each entry by variant name, taken from node.Variant.GetVariantName(). A null Variant counts as the empty name, so parts with no variant still group together.

BOMStruct is a struct, so copying an entry carries over its other fields. I then reset count to zero, give the copy a fresh nodes list so it doesn't share the original's list, and write the modified copy back into byVariant by index. The variant index map is rebuilt for each original entry, so identical variant names on different parts stay apart. Output order follows the original entries and first occurrence within each. Tests should check that the flag-off path is unchanged, that a part with two variants splits with correct counts, and that null-variant nodes are handled. Callers that want the split still need to be found and switched to the new overload.